Tests that run a helper program and read back its output lose or garble Japanese text, such as the kanji numerals and dialog messages. The captured output needs to match what the program actually printed, characters included, so that assertions on kanji strings can be trusted.

Right now DataFolder.Run starts a process with its standard output and error redirected, and collects both streams into a StringBuilder. It does not say how to decode those streams. .NET then falls back to a default encoding, probably the console's code page, which differs by machine. Kanji such as 〇 or 百 can come through as question marks or mojibake. The host program is in the same state: it writes with the default console encoding. Both ends need to agree on one encoding. So I set StandardOutputEncoding and StandardErrorEncoding to UTF-8 on the ProcessStartInfo, and I set Console.OutputEncoding to UTF-8 in Host's Main, before anything is echoed.

Changing only one side would still leave the two sides mismatched. Relying on the system code page would tie the results to whatever locale the test machine uses. Error output gets the same encoding, because messages can show up on either stream. A useful test runs the host and asserts on exact kanji, for example a dialog message or the kanji output, so that a failed decode shows up as a clear mismatch.